When a stock movement line has no lot number, label generation throws and the whole run stops, so no labels are produced for the rest of the batch. An empty lot number should be treated as 0, the same way the barcode already handles an empty value, and the run should continue.

Right now, the label-building loop does `int.Parse(oku["LotNo"].ToString())` directly on the reader value. If `LotNo` comes back empty, the parse throws, and according to the existing comment that ends the entire run. That is too harsh for a single line that simply has no lot. The barcode a few lines further on already passes empty values through `islemler.degerBosIse` with a fallback, so the fix is to use that same helper here with "0" before parsing. I'll also rewrite the comment so it describes the new default rather than the failure.

`degerBosIse` probably only covers empty input. A lot value that is non-empty but not numeric would still throw, so that case needs a look. A test should check that a row with an empty `LotNo` yields `LOTNO` of 0 and processing continues, and that a numeric lot still parses unchanged.